The panel service classes are full of conversions that do nothing. Panel numbers that are already bytes get passed through Convert.ToByte again, sometimes after a ToString/PadLeft round trip. String slices of the panel reply get an extra ToString(). This noise sits on every success path in the standalone user memory service and its sibling services. It makes the frame-parsing code harder to read and hides the conversions that really can fail. Please remove the no-op conversions across these services without changing any response values or the frames sent to panels.

In StandAloneUserMemoryService, two success branches take the panel number from the outgoing request. They fill the response with Convert.ToByte(baseRequest.PanelNo). The branches that parse the panel's reply do something similar. They set PanelSerialNo from Answer.Substring(3, 4).ToString() and PanelNo from Convert.ToByte(Answer.Substring(7, 3)). In the %PA handler, the failure path copies the serial and panel number from the reply the same way. Neither wrapper does anything. Substring already returns a string, so ToString() on it returns the same value. Calling Convert.ToByte on a value that is already a byte is an identity call.

Before I drop the byte conversion, I want to confirm the types. Elsewhere a request's PanelNo gets assigned straight into BaseRequest.PanelNo. The response side accepts the result of Convert.ToByte. Together these suggest both properties are byte, so assigning baseRequest.PanelNo directly keeps the value exactly. If BaseRequest.PanelNo turned out to be wider, removing the call would change what happens above 255. I'll check the property declarations rather than assume. The compiler will also refuse the direct assignment if the types don't line up.

The other services have the same pattern, and I'll clean them up together. One service builds its BaseRequest with Convert.ToByte(request.PanelNo.ToString().PadLeft(3, '0')). That turns the number into a padded string and parses it back to the same number. Its comment talks about padding being dropped and overflow above 255, which only describes that round trip. Once the plain assignment replaces it, the comment goes too. PanelRelayService writes the day into the frame with Convert.ToInt32(request.DayOfWeek).ToString(). That is only equivalent to request.DayOfWeek.ToString() if DayOfWeek is an integer property. If it were an enum, ToString would emit the name instead of the digit and corrupt the frame. I need to verify that type before I touch those two lines. The repeated Substring(3, 4).ToString() calls in the relay, interlock door sensor, and access group calendar services, and the other concrete services, get the same treatment.

I am deliberately not touching Convert.ToByte(Answer.Substring(7, 3)). That call is a real conversion from three reply characters to a number, and it has its own failure modes. Other comments already mention non-digits and values above 255. Changing how it parses is a separate behavioural decision, not a cleanup, so it stays exactly as it is here. The Substring offsets, the OperationCode check at position 10, the success and failure messages, and the Status flags also stay as they are.

The edge cases I care about are all "nothing changes" cases. Panel number 0 and 255 must round-trip the same. A serial with leading zeros such as "0012" must stay a four-character string. Neither cleanup trims or pads anything, so both hold. In the relay service the day must still go into the frame as its digit, which depends on the type check above.

Tests should pin down behaviour, not the cleanup itself. For each affected success path I'd feed a canned reply and assert two things. PanelSerialNo should equal the four characters at offset 3. PanelNo should equal the numeric value at offset 7. For the two StandAloneUserMemoryService branches that echo the request, the response PanelNo should equal the request's panel number, including 0 and 255. For the %ZR and day-schedule commands, I'd assert the exact outgoing frame string so the day digit is locked in. A rejected %PA should still report the serial and panel number from the reply.